The Update, Insert, Delete and Query authorization attributes for LjEtlProdutosIndicadorCfop, and the matching attributes for the other ETL9001 entities, validate a request with the wrong headers. Once a check resolves a domain service from the authorization context, it keeps it. Every later check on the same attribute instance then reuses that service's headers instead of the current request's. Each authorization check should use the domain service and headers of the request being checked. A domain service handed in explicitly should still take priority. Stale headers can grant or deny access based on another caller's request.

Each IsAuthorized override in these attribute classes reads the `_domainService` field first. If the field is null, it resolves `LjEtlProdutosIndicadorCfopDomainService` from `authorizationContext` and writes the result back into the field. It then passes `_domainService.Headers`, or `ServiceHelper.GetHttpHeaders()` when there is no service, to `BeltaroAutorization.ValidateAuthorization` together with the operation type and "Beltaro.ETL9001.BO". The same shape repeats for Update, Insert, Delete and Query.

The write-back is the problem. Attribute instances are probably created once and reused across calls. After the first successful resolution the field is no longer null, so the null check never fires again. Every later request is then validated against the headers held by that first domain service. Under concurrent requests the field is also a shared, unsynchronized slot that any thread may fill. Which request's headers stick becomes a matter of timing.

I want the resolved service to live only for the duration of one call. I copy the field into a local, resolve into the local when it is null, and use only the local for the headers decision. The field becomes read-only from IsAuthorized's point of view. I considered clearing the field after validation or guarding it with a lock. Both keep shared mutable state around for no benefit, and clearing would still race between threads. Dropping the field entirely is also wrong. The public `Authorize(LjEtlProdutosIndicadorCfopDomainService domainService = null)` overload probably assigns it so that callers can supply the service directly, and that still needs a look before I touch it. Keeping the field as the first choice preserves that path.

For edge cases, a null `authorizationContext` still yields a null local, and the call still falls back to `ServiceHelper.GetHttpHeaders()`. A context that returns something other than the expected service type gives null through the `as` cast and takes the same fallback. When the field is set, it still wins over the context, as it does now. The only behavioral difference is that a value resolved from one context no longer carries over into the next call. I keep the null-check ordering exactly as it is, with null going to GetHttpHeaders and otherwise to Headers. That way nothing else about the decision shifts.

The same pattern sits in the other entity authorization files, including LjEtlParametros, LjEtlCtbExcecaoGrupo and LjEtlCadastroItemFiscal, plus others. Some of them use `?.` and some use the explicit null conditional, and one flips the ternary to `!= null`. Each needs the same local-variable treatment in all four of its operation attributes, keeping its own style. I should search the project for any remaining `_domainService = authorizationContext` assignment so none are missed.

A test should call IsAuthorized twice on one attribute instance with two contexts that supply domain services carrying different headers. It should assert that ValidateAuthorization receives the second request's headers on the second call. It should also assert that the field is still null after a context-resolved call. It should pin that a service given through Authorize still takes precedence over the context. Finally, a null context should produce a call with `ServiceHelper.GetHttpHeaders()`, checked for each of Update, Insert, Delete and Query.